In the settlement report code, the local variables that hold the RALVORIA school and account code values read from a payment's additional info are spelled with an odd internal capital (ralvoRia...). Other locals in the project use their own odd styles too, such as an underscore-prefixed flag. The names should follow one consistent camelCase convention so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Today, when a payment detail is of the RALVORIA kind, the code builds JSON around SOPaymentDetail.AdditionalInfo and decodes it. It looks up the field key configured in merchant.SOReportCustomizations, under "RALVORIASchool" in one branch and "RALVORIAAccountCode" in the other. It stores the value in a local, then copies it to SOPaymentDetail.RALVORIASchool or RALVORIAAccountCode. The locals ralvoRiaSchool and ralvoRiaAccnt capitalise the middle of the word as if "Ria" were separate. That breaks camelCase, and a search for "ralvoria" whose case does not match will not find them. The fix is a pure rename to ralvoriaSchool and ralvoriaAccnt. I keep the Accnt abbreviation to keep the change small.

This is cosmetic, so the dictionary keys, the JSON decoding, the property names and the WALLETTOMERCH branches that follow must stay as they are. Each local is scoped to its own block, so every use sits inside that block and nothing outside can break. The same cleanup goes to other files, for example renaming _Empty to isEmpty in the transaction code. The existing report output is the check: the school and account code columns should be identical before and after.